The level bar control has several small defects. A new bar reports a Value of -40 while its slider and text box show 0. SmallTickFrequency is passed to the slider unscaled, although TickFrequency is scaled. When the text box loses focus, the control's own lost-focus handling is skipped. Pressing Right types a stray minus sign into the active window before tabbing. All four should behave consistently so faders show, step and navigate correctly.

The control keeps its state in fields and maps it onto tBar in slider units. The designer's slider range is -4000..1500, and the default `_maxValue` and `_minValue` are 15 and -40, so the factor is 100. The TickFrequency setter already scales by that factor. The SmallTickFrequency setter passes the raw value, so 2 dB becomes 2 slider units instead of 200, and I will scale it the same way. `_value` starts at -40 even though the slider and text box start at 0, so the Value getter disagrees with what the user sees until something sets it. I will make the default 0 and update the doc comment to match.

In `upDowTxt_LostFocus`, `_lostfocus` is set and then `base.OnLostFocus(e)` is called. That skips this class's `OnLostFocus` override, which probably holds the logic that reads `_lostfocus`. Calling `this.OnLostFocus(e)` routes through the override instead. I still need to check that the override calls base, so the LostFocus event still fires. In the key handler, Right sends "-{TAB}", which types a minus into whatever has focus and then tabs. Left sends "+{TAB}". Right should send plain "{TAB}", so the two keys are symmetric focus moves and change no text.

Tests should pin down four things. A fresh bar's Value is 0. Setting SmallTickFrequency to 2 gives tBar 200. Losing focus from the text box runs the override. Right produces only a Tab.